The service client has no fixed service root, so requests can't be pointed at a chosen service address. Tests run the service on a free loopback port and need the app to reach it, so the client should take its base address from the app-wide service address.

Right now the client's HttpClient is created with only a five-second Timeout and no base address. The constructor then sets Timeout to five seconds a second time, which does nothing new. Without a base address, requests can't simply be relative to a configurable root. App now has a static ServiceAddress that ends in "/" and that the platform host sets before it creates the app. The client should read it in the field initializer and set it as BaseAddress there, next to the Timeout. That duplicate Timeout assignment in the constructor can then go. Setting BaseAddress after the first request would throw, so the initializer is the safer place. The trailing slash matters, because relative paths only resolve under the root when it ends in "/".

I still need to check that each request in this client uses a path relative to the root, with no leading slash and no hard-coded host. The address is read when the client is created. So the host has to set ServiceAddress before App builds an EventClient, and that is what the App comment expects. A test should start the service on a random port, set the address, and confirm that login and event calls reach that service.